Cancelling a transfer to the HomePatrol partway through leaves the device's favorites_lists.config untouched. Favorites files already copied are then missing from it, so the device and its config disagree. After a cancel, the config should list exactly the files copied so far.

In the background worker loop, a pending cancellation sets e.Cancel and returns straight out of the method. The single HpFaveDb.Save to favorites_lists.config in the target favorites directory sits after the loop, so a cancel skips it. The comment there treats "leaves it unchanged" as intended, but by then some entries have already been copied to the device and the old config doesn't name them. I'll replace the return with a break so control falls through to the save, while e.Cancel stays set so the caller still sees a cancellation. The comment needs rewording to say the save also happens after a cancel. The worker will then also report 100 percent after a cancel, which the completion handler probably tolerates, but I should check.

Separately, pf_FaveList's constructor no longer takes the monitor flag, so where new lists are allocated I construct with just the owner and set Monitor afterwards. Other callers of that constructor probably need the same update. A test should cancel after some entries and check that the saved config lists exactly those. It should also check that cancelling before the first entry writes a config that still matches the device.